The field accessors in the IL2CPP wrapper classes are cluttered with redundant intermediate casts to `void*` when turning an `IntPtr` into a typed pointer. Examples are `*(IntPtr*)(void*)fieldAddress`, `*(int*)(void*)fieldAddress`, `*(bool*)(void*)fieldAddress`, and `(byte*)(void*)objectPointer` in the write-barrier setters. They add noise to code that people read and maintain by hand, and they make the same pattern look different from place to place. The accessors should read cleanly and consistently, with behaviour unchanged: the same addresses computed, the same reads and writes, the same null handling.

Each property in the nested `MonoScriptData` type computes a field address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, adds the offset from `IL2CPP.il2cpp_field_get_offset(...)`, and wraps the result back in an `IntPtr`. The getters then dereference that address. `FilePathsData` and `TypesData` read an `IntPtr` and return null when it is `IntPtr.Zero`. `TotalTypes` and `TotalFiles` read an `int`, and `IsEditorOnly` reads a `bool`. The reference setters call `il2cpp_gc_wbarrier_set_field` with an address built from `(byte*)(void*)objectPointer` plus the offset.

The only thing wrong is the form. Every conversion from `IntPtr` to a typed pointer in the dereferences and the write-barrier setters goes through `(void*)` first. C# defines an explicit conversion from `IntPtr` to any pointer type, so `(IntPtr*)fieldAddress` and `(byte*)objectPointer` are legal on their own and give the same pointer value. The `void*` hop does nothing at runtime and makes already dense lines harder to scan. It is also inconsistent within this file. The address computation already writes `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` with no `void*`, yet the dereference on the next line adds one.

I considered bigger cleanups the code invites, such as a shared helper for the address arithmetic or caching the field offset. The comments say the offset is queried on every access, and changing that is a behavioural decision, not a tidy-up. A helper would also change the shape of many generated-style accessors. I'll keep this to dropping the redundant cast. The pointer arithmetic stays on `byte*`, the offset stays cast to `int`, the null check stays, and the write barrier stays for the reference fields.

I'll only edit the `void*` casts. Edge cases are mostly about not disturbing what surrounds them. The null-pointer path in the reference getters must still return null for `IntPtr.Zero`. The setters must still pass `IL2CPP.Il2CppObjectBaseToPtr(value)`, which the comments say stores a zero pointer for null. The `bool` read must still be a single-byte dereference at the field offset. The `int` setters are untouched apart from the getter lines I change. I'll look at the rest of each setter only to make sure no `void*` remains there.

The same `(void*)` pattern appears in other wrapper classes, and `TextureInfo` and `ShadingShiftTextureInfo` get the identical treatment for their `Extensions` and `Extras` accessors, so the style matches across files. Other wrapper types in the project probably carry the same pattern too. That still needs a search, and I'd rather catch them in one pass than leave the style half-changed.

There is no behaviour to change, so a test should pin down that behaviour is identical. A round-trip test per field would do that. For `FilePathsData` and `TypesData`, set an array, read it back, then set null and confirm the getter returns null. For `TotalTypes`, `TotalFiles` and `IsEditorOnly`, write values and read them back. These need a live IL2CPP runtime, so they belong wherever the project already exercises wrappers against the runtime, if such a place exists. Otherwise, a clean build under `unsafe` is the minimum check.